In sentence study, if the learner hears the last sentence and then replays an earlier one, the lesson never reaches the play part. It should move on to the play quiz once the furthest sentence has been reached, whichever sentence was replayed last.

When a sentence finishes speaking during the demonstration, the manager checks `crntSelIdx + 1 < cntt.arrQz.Count` to decide whether another sentence follows. The comment beside it says play should continue after the furthest sentence heard, not after the replayed one. The check uses the replayed index instead. So after sentence 1 (the last of two) is heard and sentence 0 is then replayed, the condition is still true. The lesson keeps demonstrating when it should reach PLAYQUIZ. Basing the check on `latestDemoProcessIdx` matches the comment. It also keeps the rest of the branch unchanged.

While I am here, I am tightening two nearby edge cases. The play-item entry should reject a negative index as well as one past the end. The main-sentence log should not index `arrQzOrder` when `crntSelIdx` is still -1. The test should drive drill on the last sentence, then tap the first and play it normally. It should assert one done-log in DEMONSTRATION with `crntSelIdx` 1 and a later one in PLAYQUIZ with `crntSelIdx` 0.